The hazard bridge test in HazardEffectTests writes the ground layer as a bare literal 8. It does this both for the ground collider's layer and for each plate's layerMask. The test should use the project's shared ground-layer definition, so it stays correct if that layer number ever changes.

The bridge test builds a "Ground" BoxCollider2D and sets its gameObject.layer to 8. It then gives every falling plate a layerMask of 1 << 8, so the plates recognise that ground, blow up and hurt what stands nearby. The two literals have to match each other. They also have to match whatever layer the game code treats as ground. Nothing in the test says that 8 means ground. If the project's layer setup moves, the test quietly stops matching the real game, and the plates may never detect the floor.

I'll replace both occurrences with Scenes.GroundLayer. That constant probably already exists and is used elsewhere, since no other file changes. I'd still confirm it is an int layer index and not a mask, because the plate mask needs the shift. I'm keeping 1 << Scenes.GroundLayer instead of a LayerMask lookup by name so the test stays independent of the tag/layer settings. The test's behaviour stays the same as long as GroundLayer is 8: plates still fall onto the ground collider and trigger the explosion.